DeploymentLibraryTests and DatabaseInstallerTests each carry their own copy of the same temporary-folder setup: create a temp directory, delete it on dispose, and write files into it. I want that shared once, so the next file-based test doesn't add a third copy and any fix lands in one place.

Both test classes implement IDisposable the same way today. Each creates a temp subdirectory in a field initializer, with the prefixes "deploymentlibrary" and "installer". Each deletes that directory recursively in Dispose, and each has an identical private WriteFile helper that makes the parent directories and writes the text. The only real difference is the prefix. I'll pull all of this into an abstract base class and expose _root and WriteFile as protected. That keeps the tests' call sites unchanged, and it is simpler than a composed helper or an xUnit fixture. A class fixture would share one folder across all tests in a class, but each test needs its own folder.

The base gets a single "brarivan" prefix. CreateTempSubdirectory still adds a random suffix, so tests won't collide on the same path. DatabaseInstallerTests keeps its constructor that takes StandIn. The base constructor is parameterless, so that constructor still works. Both classes should then drop their own Dispose, field and helper. After that the System.IO usings may be unused and are worth a look. The existing tests are the check here: they should pass as before, and the temp folders should still be removed after each test.